Clicking Connect twice in quick succession can start two connect workers talking to the reader at once. The second click is supposed to be turned away while a connect is running, so a double click should give exactly one connect and one status report.

Right now the click handler checks mIsConnecting, sets mReadType = 0 and starts ConnenctDeviceThread. The worker is what sets mIsConnecting and mIsReadConfiger under mLockObject. Between thread.Start() and the moment the worker takes the lock, the flag is still false. A second click that lands in that window passes the guard and starts a second worker. The fix is to raise both flags under the same lock in the click handler, before the thread starts. Clicks run one after another on the UI thread, so the next click then always sees the flag already set. The worker drops its own lock block and only gets a comment saying the handler has already set the flags.

The same pattern shows up elsewhere, and it is being moved the same way. That covers the read-type-1 connect, both save entry points (mIsSaveing), and the tag read (mIsReadding). One catch follows from this. Save now goes through the frequency-retry wait, which gives up when mIsConnecting is false. That wait must also stay alive while mIsSaveing is true. Any early return in a handler has to come before the flags are raised, or they stay stuck. A test should click Connect twice and check that "Connect Successful!" appears only once. It should do the same with two clicks on read tag.